The table mapping classes each handle NULL database columns their own way. This mapper keeps a private date helper, others use inline ternaries or IsNull checks, and another uses a separate ValueOf helper. I want every mapper to treat NULL the same way through one shared convention. A NULL date should still come back as the default date, so it is read consistently and the duplicated helpers go away.

In the Traffic mapper, ToModel reads PRCSTRTDTE, PRCENDDTE, ADDDTE and UPDDTE through a private static ToDate. ToDate returns DateTime.MinValue when the value is DBNull and otherwise calls Convert.ToDateTime. Some integer columns in sibling mappers already go through DbValue, probably from the shared base table, so dates are the odd ones out. The cause is simple duplication: the same null-to-default rule is copied into each class under a different name and shape. I drop ToDate and write Convert.ToDateTime(DbValue(row[...])), which matches how Convert.ToInt32(DbValue(...)) is already used. I prefer that to moving ToDate into the base class, because one null-unwrapping helper composes with every Convert method. A date-only helper would leave ints and bools on a different path.

The behaviour should hold only if DbValue maps DBNull to null. Convert.ToDateTime(null) gives DateTime.MinValue, which is what ToDate returned and equals default(DateTime). I still need to confirm what DbValue returns. The same swap applies to the MetabankG, Refundo, FOIA, batch and User mappers. FOIA needs care: it used to leave the property untouched on NULL and now assigns MinValue. A test should feed a row with NULL and non-NULL date columns and check MinValue and the parsed dates.